The test helpers cannot find a modal window by its caption, only by its control name. The printing tests need to drive a printer-settings window that is best identified by its title. Each test class also repeats its own loop to dispose leftover windows. I want windows to be matchable by name or title, and one shared way to clean up open windows after a test.

Today `Usa` polls with a 50 ms timer for a visible open form whose `Name` equals `strNome`, then runs `agisci` on it and closes it with No if `agisci` fails. That works for our own forms, whose names we know. The printer-settings window opened from `tlbImpostaStampante` is awkward to find by `Name`, but its caption should be stable, probably "Print". The simplest fix is to widen the predicate to `x.Name = strNome OrElse x.Text = strNome` and keep the `Visible` check. A separate parameter for title matching would force every existing caller to change. There is a risk that another visible form has a caption equal to some name passed in, but our form names and captions are unlikely to collide. Since `FirstOrDefault` takes the first match, it is worth keeping in mind.

`TabelleTest.Dispose` disposes every open form, and the new printing test class needs the same teardown. So I am moving that loop into a public `ChiudiFinestre` in the `Ambiente` module. It works on a `ToList()` snapshot so that disposing forms does not change the collection while it is being enumerated. Both classes then call it. A test should check that `Usa` returns True when the window is found only by its title.